The tread animation component is hard to follow. Inside `Awake` and `LateUpdate`, several per-frame temporaries (the parent net view, the x scale, position, yaw, speed and turn rate) carry the `m_` prefix, so they look like fields that hold state between frames. The loop that collects child transforms uses `offset` as its counter. Separately, the vehicle spec documents each `Treads` entry as a "torn" name paired with a "whole" counterpart, which does not describe what the entries hold. I want names that say what each value is, with no change in how treads move.

In `Awake`, the component finds the parent `ZNetView` and disables itself if there is no view or no ZDO. It takes the body transform from that view and fills `m_shoes` with the child transforms. It then records the starting position and yaw. Each `LateUpdate` bails out when `dt <= 0`. Otherwise it measures forward speed along the flattened body forward and turn rate in radians per second, and stores the new last position and yaw. It combines these into `slip` using `m_side` and the x scale, and returns early if `|slip| < 0.01`. Otherwise it advances `m_run` by `slip * dt / (m_pitch * scale)` and wraps it with `Mathf.Repeat` over `m_places.Length`.

The trouble is purely naming. `m_mod`, `m_place`, `m_yaw`, `m_speed`, `m_turn` and `m_zNetView` are locals but use the field prefix. A reader cannot easily tell them apart from the real fields `m_lastPlace`, `m_lastYaw`, `m_run` and `m_side`. That matters most in the lines that copy `place` and `yaw` into the stored fields. Promoting them to actual fields would be wrong, because they are per-frame values with no reason to persist. Renaming them to plain words (`view`, `scale`, `place`, `yaw`, `speed`, `turn`) and the loop counter to `i` keeps them scoped as they are. `m_mod` becomes `scale` because it really is `lossyScale.x`.

I need to be sure none of the new names collide with or shadow an existing member, or the `m_run` update could quietly bind to the wrong thing. The early returns and the arithmetic must stay exactly as they are. On the spec side, the `Treads` tuple elements become `shoe` and `places`, and the doc comment now says a shoe mesh is paired with the file of positions it is laid at. Any code that reads `.torn` or `.whole` probably needs updating, and I still need to check that. A test should check that, for the same body motion, `m_run` and the shoe placements come out identical before and after the renaming.